The code that enumerates local user profiles uses a vague local name for the ProfileList registry key. Related registry and privilege code elsewhere has the same problem, with names like regKey1, luid1 and token_privileges1. These names make it hard to tell which key or privilege is being handled. Rename them so each says what it holds. Behaviour must stay exactly the same.

In the method that builds the list of all users, the key opened from HKLM at SOFTWARE\Microsoft\Windows NT\CurrentVersion\ProfileList is held in a variable called `windows`. That name hides the fact that it is the ProfileList key. The same variable is used for the null check (which logs a warning and returns the empty list), for GetSubKeyNames in the loop, and for opening each profile subkey. I'll rename it to `profileListKey` at all four uses. I'll leave the length-under-10 skip, the logging and the CreateUserFromProfileKey call alone. This is a pure rename, so the null path, the skipped subkeys and the user list that comes back are all unchanged.

The same cleanup goes through the related files so naming is consistent. The caller's list becomes `users` rather than a name suggesting paths. `regKey1` and `regKey2` become the Features and UpgradeCodes keys. The privilege variables are named for restore and backup. I'd rather rename than add comments, because the names themselves then carry the meaning. No new tests are needed. The existing tests that enumerate profiles and clean them up should still pass unchanged, and a compile check is enough to catch any rename I miss.